The popup window base class works, but parts of it are hard to read. In the show and hide animations, the saved original vertical position is named as if it were a movement amount. Both the close-button wiring in OnShown and the matching unhook on close loop over a list of names that reads like leftover test scaffolding. The property that returns the main node also does a type conversion that looks unneeded. I want these spots to say what they mean, so the next person touching popup behaviour can follow it. Behaviour must stay exactly as it is.

The middle show animation works like this. It records the window's current y, pushes the window 800 below that, and fades it in while scaling to 1.03 and moving to 140 above the recorded point. A sequence then fires MiddleShowAnimationHook, waits 0.1, and settles the scale back to 1.0 and the window back on the recorded y. The hide animation runs in reverse. It grows to 1.05 while rising 140, then fades out while shrinking to 0.35 and dropping to 800 below where it began before calling CloseAndDispose. In both methods the recorded value is called moveY. That name suggests a delta, but it is really the anchor every target is measured from. The comment above it even has to explain that the original y is kept on purpose. I'll call it startY so the targets startY - 140, startY and startY + 800 read plainly.

The close-button code has the same problem. OnShown builds an array named TestArray holding "closeButton" and "fullScreenCloseButton" and iterates it with testName. For each name it looks for a child directly on contentPane, and only if that is missing does it look under "adapterNode". It then attaches CloseBtnEvent. The close path repeats the same lookup to remove the handler, so a second click during the hide animation cannot close twice. Nothing about these names is a test. Renaming them to closeButtonNames and buttonName makes the intent obvious. I'm renaming both copies identically so the attach and detach sides still mirror each other exactly. A mismatch there is the kind of thing a reader would check first.

I'm considering pulling the duplicated name array and lookup into one shared helper. The two loops differ only in Add versus Remove, so the code almost invites it. I'm holding back for now. The goal is readability with no behavioural risk, and a pure rename keeps each method self-contained and easy to verify. A shared field or helper can follow separately if it's wanted.

The property getter returns `_mainNode as GComponent`. The class constraint on T is probably GComponent, and _mainNode is probably typed T. If so, the `as` can never produce null for a non-null node and is just noise, so I'll return _mainNode directly. I still need to look at the declared type of _mainNode and the exact constraint. If _mainNode turns out to be something broader, dropping the cast would either fail to compile or change what callers get. The compiler will flag the first case.

No edge cases change. The captured y is still read before the 800 offset in show and at the current position in hide. The delays, durations, scales and the OnUpdate call to InvalidateBatchingState stay as they are. The lookup order of contentPane first, then adapterNode, is also unchanged. Nothing outside this class should depend on local variable names. I'll still compile and check that no other code references the property in a way that relies on the cast.

A test should pin down the resulting behaviour rather than the names. After the middle show animation completes, the window's y equals the y it had before showing, and its scale is 1. After the hide animation, CloseAndDispose runs exactly once even if the close button is clicked again mid-animation. A close button placed only under adapterNode gets wired on show and unwired on close, the same as one placed directly on contentPane.